Test method names in the shipments tests, like those in the other test classes, carry journey prefixes such as "J7_". The numbering is opaque and clutters test output. Tests should be named by the feature and behaviour they check alone, consistently across the suite.

In this file the three [Fact] methods covering shipments are all named starting with J7_: the rescan/add/edit test, the mark-delivered/copy/track test, and the test that the carrier follows the tracking number length. The prefix is a sequence label that says nothing about what is tested. The same J-numbers appear across the other test classes, from J1 for login up to J16 for serial numbers. The rest of each name already states the feature and the expected behaviour, so dropping the prefix loses no meaning.

I only strip the prefix and keep the remainder of each name, leaving the bodies untouched. I rename rather than regroup into traits or nested classes, because the class structure already sorts tests by area. The same rename is needed in the sibling test files so the whole suite stays consistent. Anything that selects tests by the J-prefixed names, such as a filter or a note, probably needs a look. The tests themselves stay the same. Afterwards they should still be discovered and pass under their new names.